PM3 devices in the virtual chromatograph cannot take part in the diagnostics log the way other remote devices can. The common PM3 device base should support diagnostics logging, so that every PM3 device is covered and its traffic and state can be traced when problems are investigated.

PM3DeviceCommon is the abstract base for the PM3 devices. It derives from NotifyPropertyChanged and implements ILcRemoteDevice and IPM3Device, but not ILcDiagnosticsLogSupport. Code that looks for diagnostics-log support on a device probably skips PM3 devices for that reason. Declaring the interface on the shared base, rather than on each concrete device, gives every PM3 device the support at once. I still need to check exactly which members the interface requires and implement them in this class. Some devices may need their own behaviour on top of that.

Bringing in the Panel.Common types for this creates an ambiguity over the name Param, so I alias Param to Rennodex.Panel.Common.Param. The FLR device file needs the same alias. A test should check that a concrete PM3 device can be treated as ILcDiagnosticsLogSupport, that its log members work, and that existing Param uses still resolve to the intended type.